The enumeration of database column kinds is nested inside the field-value helper, so every caller has to reach through that helper to classify a column. We want it to be a standalone type that any data code can refer to directly. The sondeo catalogue filter must keep working unchanged once it moves.

SondeoCatalogService builds the editable snapshot of a catalogue table. It keeps the key column always, and keeps any other column only if it is in the editable list, is neither auto-increment nor read-only, and has a supported kind. For the kind test it calls DatabaseFieldValue.Kind(c) and compares the result with the nested DatabaseFieldValue.DbFieldKind.Unsupported. Once the enum is promoted to a top-level DatabaseFieldKind, the nested name no longer exists, so this comparison is the only thing here that has to change. DatabaseFieldValue.Kind itself stays, and it now returns the new type.

I am only renaming the reference. The filter's logic, the "ReadOnly" exception when the name column is dropped, and the ordered SELECT all stay as they are. If the new enum lives in a namespace this file does not already import, I need to add a using, and I still need to check that. Other callers of the old nested name elsewhere probably need the same update. A test should check that a column whose kind is unsupported is still excluded from Fields while the key column is kept.